In the tutorial component, when the completion callback starts a new speak sequence and registers its own completion callback, that new callback is wiped out right after it is set. Chained tutorial steps then silently stop. A callback set during completion should survive and fire when its batch ends.

Today OnSpeakEnd checks OnComplete, invokes it, and then sets OnComplete to null. The property is meant to be single-use per speak batch, but the ordering breaks chaining. If the invoked callback kicks off another sequence and assigns a fresh OnComplete, the null assignment that follows discards it. The next batch then finishes with nothing to run. The existing comment even admits that a callback set during the call is lost.

My fix is to copy OnComplete into a local, clear the property, and then invoke the local. That keeps the single-use behaviour and lets a reassignment made inside the callback stick. I'll update the summary doc to say it is cleared before running. A test should set a callback that assigns a second callback, end speak twice, and check that both fire once each. It should also check that a callback which assigns nothing leaves OnComplete null.